The CLR host's tests only cover `call`. Nothing checks that `exec` statements change the database, that a refused statement or a database that cannot be opened reports a SQL state, that a .NET method can run its own SQL on the server-side connection, or that a transaction a method leaves open is rolled back once the call finishes. We want tests for each of these behaviours. The check should read the real database file afterwards, not only the protocol output, so that a regression in the shared connection or in transaction cleanup fails visibly.

The existing tests drive the host through `Run` and `RunOn` and assert on the text replies, for example "call -1" together with an error line. That confirms what the host says but not what it does to the database. For `exec`, for a method that runs SQL through `SAServerSideConnection.Connection`, and for a leftover transaction, the thing that matters is the rows on disk. So I'll add a small helper, `Query`, that opens its own SqliteConnection on the db file, runs a scalar, and returns the first column of the first row. Each test can then check actual contents. `group_concat(name)` over a one-column `names` table gives a single value that is easy to compare. It also catches stray extra rows, since those would show up in the concatenation.

The tests need something to call. The example assembly gets `AddName`, which inserts through a parameterised command on the server-side connection, and `AddNameAndLeave`, which begins a transaction, calls `AddName`, and returns without committing. For the rollback test I run `AddNameAndLeave` and then a normal `exec` insert of 'after'. Only 'after' should be in the table. If the host committed the leftover transaction, 'rolled back' would appear. If it left the transaction hanging, the later exec would probably fall inside it, and it might never be committed at all. This ordering pins down "rolled back after the call" rather than "rolled back at exit".

For the error cases I expect "exec -1 42000" for an insert into a missing table, and "connect -1 08001" when the path sits under a directory that does not exist. Successful exec reports "exec 0 " with a trailing space, meaning an empty state, and I assert on that exact form. Each database test uses `Path.GetTempFileName()` so runs never share state. I also keep `CreateNames` and `Names` as constants so the three tests that use them don't drift apart.